The configuration tool's UI tests don't cover two behaviours users depend on. The first is the language selector. Picking Japanese should reopen the main window with Japanese labels in the grid and on the buttons. Picking English afterwards should bring back the English labels. The second is what happens when an upload gets no reply from the device. The user should see the timeout message, and the text box should stay empty. Both need tests so that regressions are caught.

The existing UI tests drive Form1 through the Ui helper and a simulated Device. As far as I know, nothing exercises the language combo box, comboBox2, or the path where the device stays silent after buttonUpload. Judging from how the app behaves, switching language probably creates a fresh Form1 and hides the old one. So the new window has to come from Application.OpenForms, using the last Form1 and not ui.Form. Then I assert that ui.Form is no longer visible.

For the language test I select index 2 and check two things on the new window. Row 3 of dataGridView1 should read "下限停止位置 (mm)" and buttonUpload should read "読込". On that window I select index 1 and expect "Lower stop position (mm)" and "Upload". The switch changes Thread.CurrentThread.CurrentUICulture, which would leak into later tests and break their English string checks. I save the culture first and restore it in a finally block. The extra forms probably need a look too, in case Ui's disposal leaves them open.

For the timeout test I choose COM3, tell the device to stop answering with the "STOP" signal, and click buttonUpload. Comparing the message against Resources.Str_Msg5 keeps the test independent of the culture. I wait for the UI to go idle before checking that textBox1 is still empty, so that no partial data shows up after the message. The CultureInfo variable that saves the culture needs a using for System.Globalization.